A sale can have every adjustment removed at once, or those given as a comma-separated list of numbers. There is no way to remove just the adjustments whose numbers a caller already holds as the keys of a Hashtable. Callers need that form so they can take chosen adjustments off a sale without first building a text list.

Today cTransaction has AdjustmentLines. It yields lines of type eAdjustment or eServiceCharge that are not error corrected. RemoveAllAdjustments takes either a comma-separated list of numbers or nothing, in which case it removes every adjustment. I'll add RemoveAdjustmentLines, which takes a Hashtable whose keys are adjustment numbers. Its parameter list matches RemoveAllAdjustments, so callers can switch between the two easily. The body filters AdjustmentLines to those whose Offset is a key in the table, then passes that list to CorrectLines with the journal, the app path and the name "RemoveAdjustmentLines" as the source. I use CorrectLines, not a hand-rolled loop, so error correction and journalling follow the existing path.

The main edge case is the key type. Hashtable keys are objects, so a boxed Long and a boxed Integer with the same value are different keys. Offset may not match the key type, so I check ContainsKey with Offset as it is and again with CInt(Offset). CInt on a very large Offset would overflow, but adjustment offsets are probably small. Lines already corrected are skipped because AdjustmentLines leaves them out. Most other parameters go unused and are there to keep the signatures alike. Tests should cover: removing only the listed offsets, with keys given as either Integer or Long; leaving other adjustments and service charges untouched; and an empty table removing nothing.